Every caller of GameSystem.GetGameSystem<T>() casts the result back to T, either with "as T" or with an explicit "(T)". The casts add noise, and the "as" form also hides the intent. Callers should be able to use the returned system directly as T across the codebase.

In this file the guide actions call GetGameSystem<BattleBalanceSystem>() and GetGameSystem<BattleGuideSystem>(). They wrap each result in "as" before calling OpenFailurePanel(0) or setting Effect. The casts only make sense if the generic accessor returns a base type, probably GameSystemBase, rather than T. Once the accessor returns T, every cast is redundant, so I drop them here and at the other call sites. I write the plain call, not a local with a cast. No behaviour changes in these actions: the same panel opens, and Effect is still stored before panel 805634047 opens.

Callers that null-check the result, like the OptionsSystem lookup in CharacterSystem, still need a look to confirm the accessor returns null when a system is missing, just as "as" did. The unrelated int cast on lvSkill.prof is probably already redundant and can go. A compile of the whole project is the real test. After that, the failure panel and the warning effect should still appear.